Isochrone results with several shapes, or with shapes that have more than one hole, are drawn wrongly. All shells and holes end up in one polygon, so every shell after the first is treated as a hole of the first. Any second or later hole of a shape is dropped. A result with two separate areas therefore shows up as one area with holes punched in it. The layer should show each shape as its own polygon of the MultiPolygon, with all of that shape's holes kept.

Today one `geomlatlng` list is created before the loop over `json_Geom`. Each shape's shell is appended to it. If the shape's "holes" list is not empty, only the first hole is read, through `deserealizedResult["results"][0]["shapes"][i]["holes"][0]`, and appended as another ring. After the loop that single list goes into `coords` once. The MultiPolygon therefore holds one polygon whose first ring is the outer boundary and whose other rings, including other shells, are interior rings. Two shapes with one hole each become one polygon with four rings. There are two faults here: the list is shared across shapes, and only the first hole is read.

The fix follows the nesting `coords` already has, a list of polygons that are lists of rings. I create `geomlatlng` inside the shape loop and add it to `coords` at the end of each iteration, so each shape is its own polygon. For holes I loop over every entry of `json_Geom[i]["holes"]` and build a fresh `holesCoords` for each ring. I read them through `json_Geom[i]` rather than the long path from the root, so shells and holes come from the same node. The per-point conversion and the [lng, lat] order stay as they are.

A shape with no holes now yields a polygon with just its shell ring. One edge case is an empty shapes list: both before and now, reading `json_coords` through `["shapes"][0]` fails before `coords` receives anything. The hand-built GeoJSON text probably still needs a look for that case. A test should feed two shapes, the first with two holes and the second with none. It should expect two polygons, three rings in the first and one in the second, with ring order shell then holes, and points written as [lng, lat].